The helper's tests write their own small workbook into db/files/cisco/UCSS beside the helper's assembly. That is the same place the real UCSS_Lookup_Data.xlsx is shipped, so running the tests overwrites the shipped workbook in the build output. As a result, no test ever checks the data that actually ships. I want the lookup rules to stay covered by a crafted workbook: a repeated source keeps its last row, and rows without a numeric duration or after a gap are skipped. I also want a separate check that the shipped workbook maps a known product's one-year subscriptions. Neither check should disturb the other.

Today the static constructor of HelperTests builds a path from the directory of typeof(Helper).Assembly.Location plus db, files, cisco and UCSS. It creates that directory and saves a ClosedXML workbook there as UCSS_Lookup_Data.xlsx. The tests then call Helper.GetParentToUCCS3DFrom1D directly with made-up parents such as CUCM-PARENT, UNITY-PARENT and LATE-PARENT. The comment already states the key constraint: the helper reads its workbook once, from beside its own assembly. So whatever sits in that folder when the first lookup runs is what the helper uses for the rest of the run, and the tests make sure that is their own file.

That is the cause. The workbook location comes from where the assembly lives, and the data is loaded once. With a single loaded copy of Helper, I can test either the crafted rules workbook or the shipped one, not both. The crafted one also clobbers the real file on disk. Deleting and restoring the file around the tests would not help, because the cached read makes the result depend on test order. Adding a way to point the helper at another path would change the helper only to suit its tests, and I would rather leave its behaviour alone.

My plan is to give the rules tests their own copy of the helper. The static constructor copies UCSSHelper.dll into a "rules" folder beside the test assembly and writes the crafted workbook under rules/db/files/cisco/UCSS. It then loads the copy with Assembly.LoadFile. LoadFile loads the file at that path as its own assembly, so it has its own static state and finds its workbook beside itself. The referenced Helper, meanwhile, keeps reading the shipped workbook next to the build output. I pass true to File.Copy so repeated runs overwrite the previous copy.

Because the copied Helper's types are not the compile-time types, I reach GetParentToUCCS3DFrom1D through reflection and keep the MethodInfo in a static field. A Lookup wrapper invokes it and casts the result to the non-generic IDictionary. A null result for an unknown parent casts cleanly, so the Assert.Null checks still work. An Info helper reads ProductName or Duration from an entry by property name. The Duration comparison boxes the value, so Assert.Equal(12, …) relies on Equals; that holds if Duration is an int, which the existing strongly typed assertion suggests. One thing still needs a look: whether the copy's own dependencies, ClosedXML in particular, resolve when loaded from the rules folder. They probably do through the test's probing, but I should confirm.

I also need to check that the real workbook is actually copied to the build output beside the helper. If it is not, the new shipped-data test has nothing to read.

The existing tests keep their expectations unchanged and only go through the copy. CUCM-PARENT gives two entries, UCSS-UCM-1Y maps to UCSS-UCM-3Y with 12, and the repeated UCSS-UCC-1Y keeps its last row, UCSS-UCC-3Y-B with 36. UNITY-PARENT and LATE-PARENT give null. A new test calls the referenced Helper directly with CM-12-K9. It pins the ordered key set as UCSS-CM-1Y and UCSS-VM-1Y, and checks that UCSS-CM-1Y maps to UCSS-CM-3Y with a duration of 12. That guards the shipped data itself and proves the rules tests no longer overwrite it.